The crystal shard pickup is out of step with the rest of the actor code. Its tunable properties (bounce count, spawn sound, FX path, shadow toggle) are tagged with the per-instance scope. Other actors tag their designer settings as class-level, so these should be edited once per class, not per placed object. The pickup also still uses the old names for the FSM state steps and for the pickup collision flag, which now follow the new naming scheme. The shard should build against the current enums and keep its launch, bounce and collision behaviour.

Right now `CrystalShardPickup` tags `BounceCountMax`, `SpawnSound`, the FX path property and `HasShadow` with `PropertyScope.Local`, even though each already sits under the "Class" category. On reset it ORs `CollisionFlag.Pickup` into the body's collision mask so the body collides with the pickup flag again. Two state handlers branch on `FSM.StateStep.Enter`. One swaps in the low-gravity acceleration when `GameInfo.Singleton.IsLowGravity` is set. The other sets `AnimationOffset` to `Vector3.UnitY * -8.0f`. The second also has a separate `Tick` case. The Triceraton, motorcycle rider and Rodney Turbo actors are moving to `PropertyScope.Class`, to `Constructor`/`Tick`/`Destructor` for the state steps, and to upper-case collision flag names. This file has to follow them, or it probably stops building and no longer matches its siblings.

I am switching the four properties to `PropertyScope.Class`. That also makes the scope agree with the "Class" category they already carry. I am leaving `InitialUpwardSpeed` alone, because its scope attribute sits outside what I am touching. In each handler, `Enter` maps to `Constructor`, so the one-time setup still runs on entry to the state. The existing `Tick` case stays as it is. `CollisionFlag.Pickup` becomes `CollisionFlag.PICKUP`. I am keeping the `|=` so the reset still only adds the bit and never clears other mask bits.

Two things still need a look. First, any level data or prefabs that set these four values per instance may lose or ignore those overrides once the scope is class-level. Second, I need to confirm that `Constructor` fires once on state entry, as `Enter` did. A test should spawn a shard in normal and low gravity and check that it launches upward and bounces at most `BounceCountMax` times. It should also check that the body mask contains the pickup flag after a reset, and that `AnimationOffset` is -8 on Y in the landed state.